The UI test helpers count a window as present as soon as one with a matching name exists, even if it is hidden or unmapped. Tests can then go on before the window is actually on screen, or see windows that are already closed. They should only count windows that are visible.

Today WaitFor and Shown both call Xdotool with "search --name" and an anchored pattern, "^" plus the name plus "$". Without a visibility filter, xdotool matches any X window with that name, including unmapped or withdrawn ones. So WaitFor can hand back an id for a window that is not drawn yet, and Shown can report true for a dialog that has been hidden rather than destroyed. Tests that then click or check the window become flaky or give false passes.

I'll add --onlyvisible to the search. Since both callers build the same command, I'll move it into one static Find(name) helper so the two cannot drift apart. WaitFor still keeps the first line of the output when several windows match. Other helpers such as Click may build their own searches and still need a look. A test should show that Shown goes false once a window is hidden, and that WaitFor only returns after the window is mapped.